The buglog and 003_testing job tests each carry their own helper class that repeats the same steps: opening a page in a fresh browser, signing in, building form fields, clicking image buttons, uploading a file, calling a page method and querying the database. Buglog's copy also hard-codes its own path prefix and sign-in form. Every fix has to be made twice, and a new job's tests would need a third copy. I want one shared set of browsing and database steps that any job can use. Each job should keep only what is truly its own, and every existing test should still check the same behaviour.

Today the Buglog static class does far more than buglog-specific work. It defines Tag, Set, an Open extension that creates a browser, optionally signs in as admin and then gets "buglog/" plus the page, a SignIn that posts to buglog's sign-in form, a Click for image buttons, and probably the Upload, PageMethod and Scalar helpers that these user and role tests call. The testing job's Site class repeats most of this with small differences: its Tag sorts newer values first, and its Open takes a user name instead of a flag. The duplication has no purpose. The only things that really belong to buglog are its sign-in form, the date format its forms accept, and how it creates a user or a bug.

My plan is to move the shared steps into Sites. Each job will pass in what differs instead of having it built in. Open will take the full path, such as "buglog/Users/ShowUsersTablePage.aspx", plus an optional sign-in form. Buglog will expose that form as a SignInForm value named SignIn, holding its URL, field names and button. Scalar will take the site name first, so "buglog" picks the database. Browser-window tests will start with Chrome.Open(sites, path, form), replacing the sites.Browse extension. I prefer this to keeping a thin Buglog.Open wrapper that adds the prefix. A wrapper would bring back the same kind of per-job layer I am trying to get rid of, and full paths make each test say which page it is on. Tag and Set will probably come from Sites through a static using. Where Buglog itself builds fields it will call Sites.Set explicitly.

In this users-and-roles file the change is mostly mechanical. Every page string that lacked it gains the "buglog/" prefix. The old `true` sign-in flag becomes SignIn. Each Scalar call gains "buglog" as its first argument. The sign-out test now passes the form first: SignIn(SignIn, "admin", "admin", true). PageMethod becomes a call on a browser that has already opened the page, rather than a call on Sites with a path. The upload turns into PostWithFile on the import page. It sends the CSV as UTF-8 bytes under the file name "import.csv", with no extra fields, and clicks "ImportButton$_Button". That needs System.Text for Encoding. Once nothing here uses System or System.Linq, those usings can go.

The easiest mistake is the prefix. Open no longer adds "buglog/", so any path that misses it will ask for a page that does not exist. I need to check every call. The import page is already built with "buglog/" in front of the regex capture, so it keeps the same URL; the page is just fetched through Open now rather than through NewBrowser().Get. The PageMethod call now fetches the page before posting, and that may matter for cookies or session state. The remembered user name in the sign-out test relies on the remember field in the form description, so RememberUserName has to be set there correctly.

Other files need the same treatment: the BugsTrace tests, Buglog's BugList and NewUser/NewBug, and the testing job's Site class and its tests. Site keeps its own sign-in page and record creation. Its sort-ordered Tag needs a look before it is merged with buglog's plain random one, because its user drop-downs list only the first 100 names.

No test should change what it asserts. The Fact methods here should still find users by search, filter and autocomplete. Export and import should still work. Add, copy, edit, delete and grid edits should be reflected in the buglog database, and roles should still round-trip. Signing out should still clear the session, and the next page should redirect to Security/SignIn.aspx.